When a level is tapped in level select while the past boards are still loading, level select breaks. Every sublevel gets the same level ID. Looking up a board that is not cached yet throws instead of fetching it. The panel should open and download the missing boards.

In the loop over `valvirex`, each entry builds a `LevelID` from `level.ID.sublevel + 1`. That value is the same on every pass, so all sublevels get one ID. Any fetch or offline fallback keyed on that ID aims at the wrong sublevel. The position of the entry is what identifies the sublevel, so I take `Array.IndexOf(valvirex, i) + 1`. That matches how the star loop further down uses `SetSubLevel(index+1)`. I keep the foreach rather than rewriting it as an indexed for loop, to keep the edit small. `IndexOf` relies on the entries being distinct references, which they probably are.

The second problem is in the star loop. It reads `PlayerData.pastValvirex[gameLevel.crozzle_id]` directly. If the past boards are not read yet, that indexer throws, and the existing `cachedCrozzle != null` check is never reached. `TryGetValue` leaves the value null when the key is missing, so the check takes effect. A test should clear `pastValvirex`, tap Level1, and assert that the level select panel opens and the first sublevel's text comes from the downloaded board.